When the stop-bits code in the COM settings is "0" or anything outside "0" to "3", the serial port is set to no stop bits, which the port rejects, so the scale connection fails. Those settings should instead fall back to one stop bit so the port opens.

Today the code reads the stop-bits code from comParams[3] into strStopBits and switches on it. "1" maps to StopBits.One and "3" to OnePointFive, but both "0" and the default case assign StopBits.None. The .NET serial port refuses None when the value is applied, so a missing, malformed or zero code probably makes opening the port throw, and the scale never connects. The existing comment even documents None as the intended fallback, which is the root of the problem.

I could reject bad codes with an error, but a working default is friendlier for a scale that almost always runs with one stop bit. So both "0" and the default case should map to StopBits.One, and the comment should say why. Cases "1", "2" and "3" stay as they are. A test should check that "0", an empty string and something like "9" all yield StopBits.One, and that the valid codes map unchanged.